The accumulated groggy-damage effect on the boss HP slider sometimes appears with the wrong tint, scale or rotation when it reappears after earlier use. It should always look like the template image it is spawned from, so the groggy damage feedback stays consistent between uses.

When `_accumulatedGroggyDamageEffect` is null, the code takes an instance from `PoolManager.Get` using `groggyDamageEffectImage` as the template and its parent. It then sets only `anchoredPosition`, `sizeDelta` and the active flag. A pooled object probably keeps whatever state it had when it was returned. If something earlier faded its color or scaled or rotated its rect transform (for example a hit or fade animation), that state comes back the next time it is fetched. Position and size are reset, but color, localScale and localRotation are not, so the effect can show up faded, shrunk or tilted.

The fix is to restore those three values at the same place where position and size are already set. Color is copied from `groggyDamageEffectImage.color` so it matches the template and is not hardcoded. Scale is set to `Vector3.one` and rotation to `Quaternion.identity`. Another option is to reset state inside the pool, but that would change behavior for every caller, so I keep the fix local. A test should return a tinted, scaled and rotated instance to the pool, trigger groggy damage again, and check that the new effect matches the template's color with unit scale and identity rotation.